The startup test only checks that coins, level, items, inventory and shop come back after a restart. Nothing checks that saved sign-in progress, the chosen model set and model, or the theme are restored. Nothing checks that Escape or the exit button actually end the program. Nothing checks that the intro overlay's shade image leaves holes where the highlight masks are. Any of these could regress silently. I want tests that pin down each behaviour so a broken restore, a program that stays open on exit, or a shade covering the highlighted area gets caught.

Right now the startup test stores coin and level in PlayerPrefs, restarts with `Play.Start(dir)`, runs "show", and checks the screen text, item names, slot counts and the cached and loaded flags. I can extend the same test. Before the restart I store `signNum` as 3, delete `signData`, and store `mdset` 1 and `mdid` 2. Then I assert that the screen lists "day3 [x]" and "day4 [ ]". I also assert that the player's first grandchild is named "md12(Clone)", which probably means the model name is built from set and id. Last, `curTheme` should be 1. Deleting `signData` matters because a leftover value from an earlier run could change what the sign-in panel shows.

Exiting can't be tested in-process. If Escape or `OnExitClick` really ends the program, it would take the test runner down with it. So I start the host as its own process: `dotnet` with the assembly that holds `Scene`, and a fresh temp directory as its data folder so saved prefs can't leak in. I write one command line to its stdin and wait up to 20000 ms. If the process hasn't ended by then, I kill it and report failure. I never close stdin myself. That way a host that only quits at end-of-input doesn't count as a pass.

For the shade, I start play, turn on `uiIntro`, find the "shade" object, and ask its `HoleImage` for a modified material. I expect the stencil to be set so the shade draws only where the mask bit isn't set. That means `_StencilComp` is `NotEqual`, and both `_Stencil` and `_StencilReadMask` are 1. The edge case is a `HoleImage` with no masks around it. There it should hand back the very same material, and I check that with `Assert.Same`, not just equality.

The production code shouldn't need to change. These tests should pass against current behaviour and catch regressions. I still need to confirm that the "show" output really prints the day lines in that format.